Several view models, including AddProductButtonViewModel, rely on ReactiveUI.Fody's [Reactive] attribute to raise property-change notifications. We want to drop that IL-weaving dependency so notifications come from ordinary, visible code. Bindings to properties like Product must keep updating exactly as before.

Today AddProductButtonViewModel declares Product as an auto-property marked [Reactive]. At build time the Fody weaver rewrites its setter to raise PropertyChanged through ReactiveObject. That makes the notification depend on a build step that isn't visible in the source, and the using for ReactiveUI.Fody.Helpers exists only to support it. Other view models such as ActionChoiceViewModel and AnonymousPromocodeViewModel follow the same pattern, so the migration has to cover all of them, and the Fody package reference can probably go once none remain.

I'll give Product a private backing field, _product, and have the setter call this.RaiseAndSetIfChanged. That is the standard ReactiveUI equivalent of what the weaver produced, so it notifies only when the value actually changes. Then I can remove the Fody using. A test should set Product to a new value and confirm PropertyChanged fires once. Setting the same value again should not fire it.